When an id runs out before the field list does, any field excluded for that id type is dropped from the generated values. Every later value then shifts one place earlier, so a type code or version can land in the wrong column. Each value must stay in its field's position.

After the id parts are used up, the remaining fields are walked one by one. A field whose ExcludeObject does not match id2.Type yields the type code from qp, the version, or null. A field excluded for this type yields nothing at all. The caller probably pairs these values with fields by position, so once an excluded field is dropped, every later value is misaligned. I need to check how the consumer lines them up.

I won't yield null for every excluded field right away. That would also add nulls for excluded fields at the very end, which changes the length of the output where things work today. Instead I count the skipped fields and emit that many nulls only when a later non-excluded field arrives. Runs of several excluded fields are handled the same way. Excluded fields at the end still produce nothing.

A test should cover three cases. First, an excluded field placed between two remaining fields: check that the type code or version lands at the correct index. Second, several excluded fields in a row. Third, a trailing excluded field: its output should be exactly as before.